The test suite has a concurrency test for TaskSingleShot that depends on thread timing and parallel scheduling. It slows runs, and it cannot reliably show whether the guard works. The test should go, so the suite stays deterministic and focused on behaviour it can actually pin down.

SingleShotRunsFactoryOnceForConcurrentCallers fans out eight callers of shot.Get() through AsParallel with degree 8. The factory increments a counter, then calls Thread.Sleep(20), then returns a pending TaskCompletionSource task. The test asserts the factory ran once, every caller got the same task instance, and the result is 42. Whether those callers ever overlap depends on how PLINQ schedules them, and the sleep only widens the window. A correct implementation passes either way. A non-thread-safe one may also pass when the calls happen to serialize, so the test proves little and costs wall time. I could rebuild it around barriers to force overlap, but that tests scheduling more than the single-shot contract. As part of a wider trim of weak tests, I am dropping it.

With it gone, System.Threading and System.Threading.Tasks are probably unused in this file, so I drop those usings too. I still need to confirm nothing else here relies on them. The HITSCodeParser tests above remain as they are.